In the entry screen's draw routine, a local boolean named `character` decides whether the current stage is one of the character screens (hall, guide, training select). Anyone reading the drawing code can mistake that name for a character object or a flag about one specific character. I want the variable's name to say plainly that it marks the stage kind. This is a readability cleanup that goes with similar renames of vague locals elsewhere. Nothing drawn on screen should change.

Today the draw routine sets `character` to true when Stage is "hall", "guide" or "training-select". It then uses that flag in three places. It skips the snowfall, watch and light effects on those stages. It picks the portrait rectangle: 92 and 478 on character stages, 172 and 415 otherwise, untinted rather than lilac-tinted. It also skips the translucent purple overlay rectangle. The flag is only about which kind of stage is active, but its bare name suggests a character or sprite. That stands out because the same method also handles `portrait` and `trainer` textures.

I'm renaming it to `characterStage` rather than inverting it into something like `loginStage`. Inverting would flip every condition and open the door to mistakes in the ternaries. The login side is also everything that is not one of those three stages, so that name would be less exact. With a plain rename, each condition and ternary stays structurally identical. The `_effects.Count == 3` guard, the origins array and the portrait source region stay as they are.

The rename is purely local to the method, so no other code refers to it. The companion renames in Main (`viewerTeam`, `frameSeconds`, `hiddenEnemy`, `WaitForGaugeSnow`) follow the same idea and probably need their call sites checked. That matters most for the renamed `Aim` method, whose callers elsewhere must be updated. There is no behaviour to test here beyond a build. At most, a rendering check should confirm that hall and guide still show the tall untinted portrait, and that login screens still show the effects and the overlay.